The radio management service can list license features for radios, both grouped by feature and grouped by radio. There is no matching way to get the license features held by CMSC, or their summaries. Users need to see and compare CMSC license usage alongside radio licenses within a group.

The radio license region of this service interface has three queries: ListRadioFeatureSummaryByFeature and ListRadioFeatureSummaryByRadio take a groupID, and GetRadioFeatureDetailsByRadio takes a radio Guid. All three take an optional featureType that defaults to 0. Nothing here covers CMSC. I could try to reuse the radio methods by passing a special featureType, but featureType already appears to filter license kinds. Overloading it to mean "CMSC instead of radio" would blur that meaning and could change results for current callers. So I am adding three parallel methods with the same shape. The first returns CMSC features for a group as RadioLicenseBase items. The second summarises CMSC features by feature. The third summarises by CMSC. All three take a groupID and the same featureType default. Reusing the existing view types keeps the UI bindings consistent.

Every class that implements this interface has to gain these methods, probably backed by the same data access the radio queries use. The screens that consume them still need a look. Tests should cover:
- filtering by groupID and by featureType, including the default 0;
- an unknown or empty group returning an empty collection rather than null;
- CMSC entries not leaking into the radio summaries, and radio entries not leaking into the CMSC ones.